In the spell-check code for grid cells, a local variable holding the cell's text is named `text2`. The name is meaningless and suggests a sibling `text1` that does not exist. It should be renamed to say what it holds, so the misspelled-word point calculation reads clearly. Behaviour must not change.

Right now, when a misspelled word is found in a grid cell, the code reads the cell's full text from `this._grid.Model[misWord.Row, misWord.Col].Text` into `text2`. It reads the font's face name and size the same way. Then it passes the graphics context, the rectangle, the text and the font's face name and size to `misWord.CalculatePoints`. The name `text2` says nothing about where the value comes from. A reader is left wondering whether another text variable matters here. I'm renaming it to `cellText`, which matches its source and sits well next to `fontName` and `fontSize`.

This is a local rename only. The variable's declaration and its one use in the `CalculatePoints` call both change. The arguments and their order stay exactly the same. The same kind of naming cleanup is also being done elsewhere, replacing `tempPP` with `plainControl` where `OnValidating` is looked up by reflection. Since nothing changes in behaviour, no new test is needed. Existing spell-check tests on one-line and two-line grids should still pass unchanged.